Several DAL classes each carry their own private helper that appends an optional " and ..." clause plus parameter when a search field is filled in. The copies disagree on which values count as "not filled". I want one shared rule used by every search query, so filter behaviour is consistent and stays in one place.

Today the buy-info query uses a private And helper that treats null, "", "全部", "--请选择--" and an integer 0 as empty. The goods-out and goods-in queries each have their own GetFilter that takes only strings and skips null/empty, "全部" and "--请选择--". GetFilter also expects the leading " and " to be baked into the condition, while And adds it itself. Goods-out additionally has an IsFilled used to default the start and end dates. I'll put a public IsFilled(object) and Filter(List<SqlParameter>, condition, name, value) on DBHelper, using the broadest rule (the And one, including 0). Filter adds the parameter and returns " and " + condition only when filled, and otherwise returns "".

Callers must drop their leading " and " and put the list argument first. The private helpers go away, and the goods-out date defaulting calls DBHelper.IsFilled. Because 0.Equals(value) only matches a boxed int, string inputs behave as they did before. Other DAL files probably have similar copies worth checking. Tests should pin down that each sentinel value yields "" with no parameter, and that a real value yields " and cond" plus exactly one parameter.